Two private names in the REST client read the opposite of what they do. The one-shot flag behind auth/start, main and auth/login is called "first start", but it returns false on the first read after a reset and true afterwards. Expressions like "Start = !_firstStart" therefore look inverted to anyone reading them. The error handler wired to the save-name call has a vague, oddly cased name that does not say which call it serves. I want both renamed so the request code reads correctly, with no change to what any request sends or how errors are handled.

The `_firstStart` property is a read-with-side-effect. It returns the stored `__firstStart` value and then sets it to true. `CallAuthStart` (when there is no `_token`) and `CallAuthLogin` reset the backing field to false and immediately send `Start_`/`Start = !_firstStart`, so that request carries true. A following `CallMain` reads true and sends `Start = false`. When a token exists, `CallAuthStart` goes straight to `CallMain` without resetting. The value really means "the start flag has already gone out", and the name "first start" says the reverse. That is why every use site needs a negation that looks wrong. Renaming it to `_startSent` (and the backing field to `__startSent`) makes `!_startSent` read as "start not yet sent", which is what the true value means. I'm keeping the getter exactly as it is rather than turning it into a plain field plus explicit set. Restructuring would change the call pattern, and the doc comment already warns that extra reads change later requests. This is a naming fix, not a behavior change.

The handler `OnpluginError` is passed to `CreateGenericCall` for `/user/saveName` and just forwards to `UISettings.instance.ErrorAnalysis`. Calling it `OnSaveNameError` ties it to the call that uses it. I still need to search the rest of the class for any other call registering `OnpluginError`. If another endpoint shares it, the new name would be misleading and a generic name would fit better. The misspelled `messega` parameter can stay, since it is outside this cleanup.

Besides the declarations, I have to update every reference. That means the reset in `CallAuthStart` and `CallAuthLogin`, the three reads building `Start_`/`Start`, and the doc comment that names the property. Both members are private, so nothing outside the class should break, though a quick project-wide search is cheap insurance. The biggest risk is accidentally adding or dropping a read of the property while editing. That would shift which request gets true.

A test should pin down the observable sequence. With no token, auth/start sends `Start_` true and a subsequent main sends `Start` false. Auth/login likewise sends `Start` true after its reset. With a stored token, main is sent without a reset. The test should also check that a save-name failure still routes the code and message to `ErrorAnalysis`.